Unqualified `Resources.Strings` and `Resources.CommonStrings` references across the web UI controls are fragile. If anything named `Resources` exists in the project's own namespace chain, these lookups bind to it, or fail to build, instead of reaching the top-level resource classes. Every such reference should reliably reach the top-level resources, with identical text and behaviour.

Code throughout the UI refers to localized text as `Resources.Strings.X` or `Resources.CommonStrings.X`. Examples are the grid view column's "property set once", "column already used" and "column not used" exceptions, button captions, and status labels. In C#, such a name is resolved by walking outward through the enclosing namespaces, such as `Daldalio.Adaxes.Web.UI.Common.Controls.GridView` and its parents, before reaching the global root. So a `Resources` namespace or type anywhere along that chain would capture these references. That is probably the situation now arising, or about to arise. The intended targets are the top-level `Resources` classes.

I'm prefixing each reference with `global::` so it binds to the root namespace explicitly. A per-file `using` alias would also work, but it introduces a new name in every file and is no clearer. Renaming whatever causes the clash would ripple further. The edit has to cover every unqualified use in the project, including files I haven't reached yet, so a search for `Resources.` is needed. A clean build is the main check. A test could assert that, for example, setting `Name` twice throws with the `ErrorPropertySetOnce` text.